Several helpers in the weapon changer, UI manager and global game logic bind a value to a local that is used once, and the next line just returns or passes it on. The aim is to remove this clutter across these files so the code reads more directly, with no change in behaviour.

In PlayerWeaponChanger, the instantiate helper stores the result of Instantiate(res) as GameObject in a local called gameObejct, then returns that local. GetUniqueBulletPrefab does the same with the result of Resources.Load<Object>(path). The other files have the same pattern: the UI lookup in DestoryUILogic's path, the UIRoot tag lookup, curLevelCount copied into key or lCountKey, and Camera.main kept only to reach its gameObject. None of these locals is changed after it is set, so folding each into its uses changes nothing. I keep the path locals, because they make the lookups readable.

The Camera.main case needs a look. Camera.main is a property, but it is still read only once, so inlining it keeps the same number of calls. curLevelCount is read again in the error message instead of from a copy. That is equivalent only if nothing changes it in between, and nothing does there. Existing behaviour tests should pass unchanged. Loading a weapon and a bullet by index should still return the same instance type and the same prefab.